The factory method on AttendanceLeaveTypeModel is misspelled "CreteFromModel", which breaks the naming used by sibling records. It also makes the method hard to find. Callers should use a correctly spelled CreateFromModel, matching the convention used by other records in the attendance report models.

AttendanceLeaveTypeModel exposes a static factory spelled CreteFromModel that maps a LeaveType to the record. Right next to it, AttendanceDetailsItemModel has a correctly spelled CreateFromModel, and that factory calls the misspelled one when LeaveType is non-null. The method itself is fine. Only the name is a typo, and it makes the API inconsistent and awkward to search for. I rename it to CreateFromModel. I'm not adding an alias or keeping the old name alongside, because a duplicate would just keep the typo alive.

Since this is a rename of a public static member, every caller has to change along with it. That means the reference inside AttendanceDetailsItemModel in this file, and the legend mapping in GetAttendanceDetailsReportRequestHandler, which builds AttendanceLeaveTypeTotalWorkDaysModel from it. I still need to search the project for any other uses of CreteFromModel. While I'm doing spelling cleanup, I also fix the "relacted" parameter name in LegacyEntityTextDataHelper. Behaviour stays the same, so a successful build plus the existing report tests should be enough to cover this.